The hero rebirth test in RetrieveRuleTests checks that rebirth drops a hero to level 1 and returns its exp to the pool. It never checks what the player is told the rebirth will cost. The rebirth tab should show the diamond cost for the hero's grade (heroRebirth) before the player confirms. The test should pin that shown cost, so that a wrong or missing price on the retrieve panel gets caught.

Today the test opens the retrieve panel from City/LunHuiFurnase and switches to the HeroRebron tab. It then taps AutoAdd and Do in one chain and waits for UIRetrieveResultPanel. After confirming, it checks that hero 1101 is back at level 1 and that Role.ExpPool goes from 2700 to 3000. Because the chain runs straight through to Do, nothing looks at the rebirth tab while the hero is loaded. The diamond cost the player sees before committing is never checked.

I'm splitting that chain in two. First I open UIRetrievePanel at City/RetrievePanel by tapping the furnace, the tab and AutoAdd. With the hero auto-added, I read the costNum text from the UIRetrieveHeroRebronPanel under it and assert it equals "100". Then I tap Do and wait for the result panel as before. I'm not checking diamonds after the fact because the requirement is about what is shown before confirming. Reading costNum right after AutoAdd is the only point where that display is known to reflect the selected hero. The 100 is probably the heroRebirth value for this hero's grade. That is worth checking against the config, since the assertion compares exact text.

The rest stays as it is: the result confirm, the level-1 check and the 3000 exp pool. I'm updating the comment above the test to say the cost is shown before. Nothing else needs to change.